The general settings page's features section has only an on/off toggle for notifications. Users cannot open detailed notification settings from there, and they cannot switch the app between light and dark appearance. Both should be reachable directly from general settings.

Right now the features section builds a notifications Switch bound two-way to NotificationsEnabled, wraps it with CreateSwitchCell under "Str_Notifications", and then goes on to the help section. I want a navigation entry to detailed notification settings right below that toggle. CreateNavigationCell with a command name fits the pattern this page probably already uses for other navigation rows, so I bind it to ShowNotificationSettingsCommand. The view model probably has to expose that command, and that still needs a look. The navigation cell reuses the "Str_Notifications" label, so two rows will share one caption. That may read oddly, but I'm not adding a new string key for now.

For dark mode I follow the existing switch pattern: a Switch with StyleId "switchDarkModeGeneralSettingsPage" for UI tests, bound two-way to IsDarkMode, under the "STR_DARK_MODE" resource key. The view model needs an IsDarkMode property that raises change notifications and applies the theme, and the localization resources need STR_DARK_MODE. A UI test should find the new switch by its StyleId, confirm that toggling it updates IsDarkMode, and check that tapping the navigation cell runs the command.